The checked combo box control (a ComboBox with a drop-down list of check boxes) also shows its elements in the ComboBox's own native list. When the user opens it, that native list can catch the click, select an element and overwrite the text built from the checked elements. The checked items and the displayed text then no longer agree. The elements should appear only in the check-box drop-down. The ComboBox's own selection should never change, and its text should always be the checked elements joined by ValueSeparator.

Right now the control's element collection is a thin wrapper over the base ComboBox.Items. Add, AddRange, Count, the indexer, Clear and enumeration all go straight to `((ComboBox)cb).Items`. CheckedItems filters base.Items against zaznaczone, SetItemChecked reads base.Items[index], and the popup fills its CheckedListBox from base.Items. So every element also sits in the native ComboBox list. When the control drops down, the native list opens along with our ToolStripDropDown. A click can land on the native list, which changes SelectedIndex and Text behind our back.

The cause is that the elements live in two places. The fix is to give the element collection its own backing list (`lista`) and stop touching base.Items at all. Count, the indexer, Add (returning the new index), AddRange, Clear and GetEnumerator all work on that list. CheckedItems, SetItemChecked and the popup fill read from it too. Another option is to keep the elements in base.Items and undo unwanted selection changes in SelectedIndexChanged. That fights the control after the fact and still lets the text flicker, so I prefer that the native list simply has nothing to select. Clear keeps its current behaviour: it empties zaznaczone, empties the list and blanks Text.

Even with an empty base list, the native drop-down still opens when the user clicks the arrow. It would sit under our popup and could take the click. Right after `popup.Show`, I queue `DroppedDown = false` through BeginInvoke. It has to be deferred so that it runs after the native drop-down has finished opening, not during it. I'll add a comment there and a line in the class summary saying the elements are kept off the ComboBox's own list. Callers that reached into base.Items directly, instead of going through the element collection, would now see nothing. That still needs a look across the project.

A test should pin down the following. After adding elements and checking some of them, base Items stays empty and the ComboBox selection does not move. CheckedItems returns the checked elements in insertion order. Clear resets both the checks and the text. The existing Kasa tests that drive forms using this control should still pass, alongside the document-selection changes that fill in the description and value.